An ExtendedImage on Android shows nothing when its ImageUrl is set or bound only after the control is created. The renderer also skips the base handling of element property changes, so standard properties stop updating. A URL assigned late should load like one set at creation, and base property updates should keep working.

Right now SetImageUrl fetches the shared loader from ImageLoaderCache.GetImageLoader only when start is true. That happens in OnElementChanged, and only if ImageUrl is already non-empty. OnElementPropertyChanged calls SetImageUrl(false) when ImageUrl changes. If the element attached with an empty URL, _imageLoader is still null at that point, so the new URL never displays. I can drop the flag and always fetch, but that throws away the rule that URL changes reuse one loader. Instead I will fetch when start is true or when _imageLoader is null. The first late URL gets a loader, and later ones reuse it. The empty-URL guard stays ahead of this, so clearing the URL fetches nothing.

Separately, OnElementPropertyChanged never calls base.OnElementPropertyChanged. That probably leaves the framework's own property handling undone, so I will call it first. The picker renderer has the same omission and needs the same call. A test should bind ImageUrl after attach and check that the image loads. It should also change the URL twice and check that GetImageLoader runs only once.